Reading dollop options today means casting at every use: `(bool)Opts.noclose`, `(string)Opts.align`, and double casts through `object` to get a `Dollop` back. Event handlers need explicit `jQueryEventHandler` casts too. This noise hides the logic. Options and handlers should be usable directly, without casts, across the dollop classes.

Right now, callers read `Opts` fields through explicit casts, and the result of `GetDollop` or `GetDataValue` has to go through `(object)` before it can be cast to `Popup` or `Dollop`. In this file the `keyup.lines` and `keyup.idle` bindings wrap their anonymous delegates in `(jQueryEventHandler)`. `KeyOpts` also keeps a temporary `fbDollop` only to return its `Opts`. The casts exist because the option and handler types are too loose for the compiler to infer from. Once `WpOptions` fields are typed and the bindings resolve, which probably happens in files not covered here, the casts are just clutter.

I'll drop the delegate casts in `Bind` and collapse `KeyOpts` into a single return. The popup and comment classes then lose their bool and string casts.

Edge cases to watch:
- A `Bind` call that now has two matching overloads becomes ambiguous.
- With the `(bool)` casts gone, an option that was never set has to read as false in `!Opts.noclose`. That depends on how `WpOptions` is declared, so I still need to check it.

A test should show that a missing `noclose` still prepends the closer, and that the lines and idle keyup handlers still fire.